The report filter form for digitized claim forms still refers to the TISS version and claim-form type enum members by names that differ from those the other filter forms and the batch screen use. The project is moving to one naming set for these enums, and this form has to follow it or the build breaks. The form must keep behaving exactly as it does today: the same checkbox captions per TISS version, the same rule that only SP/SADT and consulta lots allow a professional filter, the same council and UF handling, and the same report chosen for 2.02.03.

Today this form decides nearly everything by comparing `_Globais._sVersaoTISS` against `VersaoTISS.VersaoTISS02_02_03.ToDescription()`. That check picks the council list source, the captions of the five guide checkboxes, the two descriptions used to classify the selected lot, where the professional's UF and council come from when the filter is built, and how the stored siglas map back into the lookups. One more place compares the enum value itself through `_Globais.VersaoTiss.Equals(...)` to choose between `RGuiasDigitalizadas_TISS_2_02_03` and the 3.01.00 report. The captions and lot descriptions come from `TipoGuiaTISS` members such as `GuiaSP_SADT`, `GuiaConsulta`, `GuiaHonorairio` (misspelled), `GuiaResumointernacao` and `GuiaOdontologia`, or from the matching `TipoGuiaTISS_3_01_00` members.

The need is consistency. Each form spells the same concept differently. This one says `VersaoTISS02_02_03`. A sibling filter form says `_2_02_03`. Another says `TISS202`/`TISS301`/`TISS302`, and the batch cancellation screen says `tiss_2_02_03` and `tiss2_02_03_GuiaConsulta`. Those call sites are moving to `TISS_2_02_03`, `TipoGuiaTISS.SPSADT`/`Consulta`/`HonorarioIndividual`/`ResumoInternacao`/`Odontologia`, and `TipoGuiaTISS_3_01_00.GUIA_GSD_GuiaSADT_TISS_3_02_00` and its siblings. So this form has to use the same members or it will not compile against the unified enums. Why the 3.01.00 enum's members carry a `_TISS_3_02_00` suffix is unclear to me. I just use the names the other forms use.

I'm doing a straight rename at each reference rather than refactoring. The repeated `_sVersaoTISS.Equals(...)` ternaries beg for a local helper, or a switch on `_Globais.VersaoTiss` like the one another filter form uses. But folding that in would mix a behavioral restructuring into a naming change and make review harder. I keep the same structure and the same branches, and only swap the member names.

The real risk is in descriptions, not names. Several decisions compare strings. `_sVersaoTISS` is matched against the version's description, and `loteCurrent.sTipoLote` is matched against `_283gui` and `_284gui`. If a renamed member's `[Description]` text differs from the old one, lots would stop being recognized as SP/SADT or consulta, the professional filter would be wrongly disabled, and the 2.02.03 branch might not be taken. So I have to confirm that each new member carries the same description as the old one, including `HonorarioIndividual` replacing the misspelled `GuiaHonorairio`. The batch screen notes that its type resolution parses enum names against Dominio type names. That is probably why the names are being aligned, and the renamed `TipoGuiaTISS` members still need a look against those type names.

Beyond this form, every other reference to the old member names has to move in the same step: the sibling filter forms, the batch screen, and any business or report code. A project-wide search for `VersaoTISS02_02_03`, `GuiaSP_SADT` and the rest should come back empty. The `FirstOrDefault(...).Codigo` lookups are unchanged. They still throw if a sigla has no matching `Termo`, but that is outside this change.

A test should pin down the observable behavior under both a 2.02.03 and a non-2.02.03 setting. It should check that the five checkbox captions equal the expected description strings, that an SP/SADT lot and a consulta lot enable the professional filter while an odontologia lot does not, and that generating the report under 2.02.03 instantiates `RGuiasDigitalizadas_TISS_2_02_03`. A small assertion that the old and new members' descriptions are equal would catch any drift directly.